In the work-item query code, the security-keyword branch uses a local boolean called `flag`. The name says nothing about what it holds. It should say that the custom filter already carries its own document types, so readers can follow why the method returns early. The behavior must not change.

When security keywords are respected, the code sets `RespectSecurityKeywords`. If `DocumentQuery.HasCustomFilter`, it looks up the custom query by ID. If it finds one, it records whether `GetDocumentTypes()` has any items, and when that is true it returns before adding document types. The comment already gives the intent: a custom filter with its own types limits the query by itself. The variable holding that answer is still just `flag`, so the `if (flag) return;` makes the reader go back and work it out. I'll name it `customFilterHasDocumentTypes` so the early return reads as its own explanation.

This is a rename only. I'll keep the initial `false`, the null check on `cq`, and the return exactly as they are. Folding the lookup into an inline expression or a helper would also work, but it would change the shape of the code, and this effort is about names. The same kind of rename is being done elsewhere, for example in the executor and the keyword-deletion action. No test needs to change. The existing behavior, where a custom filter with document types skips adding queue types, should still hold.